The stat server helper in the desktop SDK still refers to the place statistic object by an outdated enum member name, and it imports several namespaces (cohanding, presence, the interaction router protocol) that it does not use. The mapping between the "PLACE" string and the place object type needs to match the current enum and keep working both ways, and the stale imports should go.

In the StatServers code, the string-to-type switch turns "AGENT" into StatisticObjectType.Agent and "PLACE" into StatisticObjectType.Place. The reverse switch turns Place back into "Place". The enum's place member is probably now called AgentPlace, so both arms need to use that name. I only change the enum member. The "PLACE" input and the "Place" output text stay the same, so callers and the configuration or server strings that go through these methods notice nothing.

The file also imports the Cohanding, Presence, Enterprise Extensions Presence and UniversalInteractionRouter namespaces, and nothing here seems to use them. Dropping them cuts dependencies the file doesn't need. I still have to build the project to be sure no extension method or type from them was quietly in use. Other references to the old Place member elsewhere in the solution still need a search. A test should check that "PLACE" maps to AgentPlace, that AgentPlace maps back to "Place", and that the other cases such as Agent and CallingList are unchanged.